The boot scene's screen trace says a canvas is "shown" as soon as it is active and enabled, even when nothing on it shows anything. A pooled or empty canvas therefore turns up as shown, and its blank texts are traced as "" lines that mean nothing to a reader. A canvas should count as shown only while at least one text, bar or highlight on it shows a value. It should be traced as hidden once nothing on it shows, and its parts should stay quiet meanwhile. That keeps the trace a faithful record of what a player actually sees.

Right now the screen pass walks every active canvas. It records the canvas itself with the value "shown", then calls ReadScreen to add one entry per component with a readable value under it, keyed by the component. When the frame is compared with the last one, a missing entry with a non-empty old value is traced as hidden, but only if it was a canvas or its canvas is still present. A new entry with a non-empty value, or a changed entry, is traced with its value, or with "" when the value is empty. Being present is the only test of a canvas, so an enabled canvas whose texts are all empty still prints "shown", and each of its parts that empties out prints a "" line.

The cause is that a canvas's visibility is decided before anything under it is read. I want ReadScreen to report whether anything below it shows, meaning any component whose value is non-empty, including what comes from its child objects. It then returns a bool, OR-ing its own components and its recursive calls together. It touches no instance state, so it can become static. The canvas's value becomes "shown" when that result is true and stays empty otherwise.

I keep the canvas in the frame's dictionary even when it shows nothing, rather than leaving it out. A blank entry records the state, so a canvas that stays enabled but empties out compares "shown" against blank and can be traced as hidden. If I dropped the entry, that case would pass through the same path as a canvas that was switched off, and the two would be harder to tell apart. I also write a blank entry for the canvas before reading its children and overwrite it afterwards. Because the canvas is inserted first, its line probably comes out ahead of its parts when the dictionary is enumerated, since nothing is removed from it during the pass.

Both loops then need a notion of shown that means a non-empty value, not just presence. A small helper, Shown, answers that for a canvas in the current frame. A part counts toward hidden or changed lines only while its canvas shows, and a canvas always counts. The change loop compares the new value with the old one, or with an empty string if there was none. When a canvas's new value is blank it prints "hidden", and when a part's is blank it prints "". Parts of a blank canvas are still recorded with their values but never traced.

The edge cases follow from this. When a canvas goes from showing to blank, the trace gets a single hidden line for the canvas and no line for its now-empty parts. When it starts showing again, its parts' previous values were recorded as empty, so each non-empty part is traced afresh. A canvas that is disabled outright is handled in the missing-entry loop as before. The boss health bar prefab elsewhere now sets its HPImage to a filled image type, probably so that its bar reads as a value on screen. I still need to check how ReadScreen reads images before relying on that.

A test should pin down several cases. An enabled canvas with only empty texts produces no lines at all. Giving one text a value prints the canvas as shown before that text's line. Clearing it again prints exactly one hidden line for the canvas. Deactivating a canvas that shows something still prints hidden once, and changes to a part of a canvas that keeps showing are traced as before.